The data-invalidation code still refers to enum members under their old names: the "no transform" axis setting, the "off" platform-compatible mode, and the "not used" cut-out range type. The enum members now go by different names, and other parts of the library are moving to them too. Until this code uses the current names it is out of step with the rest of LmCore and probably will not build. The fix-ups it makes to settings, and the conversion messages it logs, must behave exactly as before.

This invalidation code forces settings back to a neutral value when a limit applies. If `AxisTransformType` is anything other than the no-transform member, it is reset to that member and a change is logged with the category and display name. `PlatformCompatibleMode` is reset to its off member in two places. The reader-digit handling checks whether `CutOutRangeType` is the unused member before it adjusts `ReadStartDigit` and the length. Every one of these references uses a member name that has probably been renamed in the enum definitions: `AxisTransformType.None` is now `Degree_0`, `PlatformCompatibleMode.Off` is now `NotUsed`, and `CutOutRangeType.NotUsed` is now `NONE`. The session and RS-232C helper code is getting the same kind of renames, such as `AxisTransformType.Degree_0` in the session switch.

I will only replace the identifiers. I will not restructure the checks or add casts to numeric values, because that would hide the meaning and tie the code to the enum values. The conditions, the assignments and the logged messages stay the same. The inline comments still say "None" and "Off". They describe the intent well enough, but I will check whether they should be updated to the new wording. I also need to confirm that each new member has the same underlying value as the old one. If it does not, saved data and values sent to the device could change meaning, and the enum definitions need a look.

Tests should pin down three things. A non-default axis transform under the ZAxisGraSetting limit ends up as `Degree_0` with one CHANGE message. Any non-off platform mode, OrgTypeC included, is reset to `NotUsed`. The digit clamping still runs only when the cut-out range type is `NONE`.